In the settings dialog, the duplicate check on department, position and operator names trims only the name being edited. So a new entry can clash with " Склад " or slip past it depending on which side has the spaces. Names should count as duplicates regardless of surrounding spaces on either side. Also, renaming a list entry and then pressing Cancel leaves the new name on employee records, although the lists keep their old names. Cancel should undo it.

Today each grid's CellEndEdit lowercases and trims the edited value, but it only lowercases the other rows' names before comparing. A stored " Склад " therefore does not match a typed "склад". The fix is to trim both sides in all three grids (department, dolzhnost, operator) and to update the comment that describes the old asymmetry. Trimming on save instead would not catch the clash while the user is typing.

CellEndEdit also writes a rename straight into the employee records. When the dialog closes without OK, saveGrid is not run, so the records end up out of step with the lists. In the non-OK branch I will walk Emploees and reset departmentString and dolzhnostString from the related row's name wherever a related row exists and differs. The operator column probably needs the same handling; I need to check it. The test types " Склад " over "Цех", then "склад", and expects one duplicate message. It then renames "Отдел кадров" to "Кадры", checks that the record shows "Кадры" at once, presses Cancel, and checks that it is back to "Отдел кадров" while the department list is unchanged.